A designer module's screen controller only gets its view keys when code adds them by hand, as the project module test does for ProjectExplorerView. The module's type register config already drives its container registrations. It should also list the controller's view keys, each naming its list (and its region for region keys). Then a module's views can be set up from its shipped config instead of from code.

Today ModuleBase.OnInitialized calls UiServiceProvider.LoadConfiguration, which only applies type registrations to the container and returns nothing. Then the screen controller starts with whatever keys are already sitting in its lists, such as ApplicationLoadViewCompositionKeys and ProjectLoadViewCompositionKeys. Nothing reads view keys from the type register. The fix carries the keys along the existing path. TypeRegistrationSection also collects viewCompositionKey elements. LoadConfiguration returns them, or an empty array when no section is found. OnInitialized then hands them to the controller after InitializeDependencies and before Initialize, so the lists are filled before any view shows.

On the controller I want an internal method that takes the raw tuples and puts each into the list it names. RegionLoad keys become a RegionViewCompositionKey carrying the region name, and DynamicLoad keys become a DynamicViewCompositionKey. I keep the tuples as strings rather than typing them in the shared UI layer, because that layer probably should not know the view-management key types. An unknown list name has to throw InvalidOperationException. Silently dropping it would hide a typo in a shipped config. The cast to ToolScreenControllerBase in OnInitialized means other controllers simply get no keys. The test should load the shipped ProjectTypeRegister.config and check that the project explorer view appears with the view model key the config gives.